In the falling-ball minigame, restarting with the Restart button while the level's last balls are still falling, or right after the player is hit, lets the old game carry on. A level end may fire, or balls may spawn, during the new countdown. A restart should start from a clean state.

Today gameOver clears isMustNextLevel and isMustTryAgain and cancels only the createNewBall invoke. newGame resets isGameOver and sets isObrOtschet, but it leaves the other wait flags and any pending invokes alone. A restart that skips gameOver, such as one pressed during the level-end wait or the try-again wait, leaves those flags set. Update can then advance the level or start a try-again, and scheduled invokes can drop balls during the countdown.

The reset belongs in newGame, because every fresh game passes through it. There I cancel all invokes, not just createNewBall, and clear isTryAgain, isMustTryAgain, isNextLevel and isMustNextLevel. Once newGame does that, the clearing in gameOver is redundant, so I drop it. Whether gameOver should still stop the other invokes needs a look. A test should restart while isMustNextLevel is true and check that curLevel stays 0 and no fallingBall objects exist. It should also restart after a hit mid-game and check that no balls appear and labOtschet keeps counting.